Message-type values passed to AgtAppUtilClass.UserMsg.Tell are spelled inconsistently across the SATA6G custom steps (error, msgError, MsgError, MSG_WARNING, info). The enum now uses single canonical names, so every call site must use them or the app stops building.

In the 81134A pulse generator path, the code calls UserMsg.Tell with EMsgType.error in two places. The first is the else branch where the generator is not properly configured. The second is the catch block for failures while sending commands. Both then call Test.CancelTest(false). The same kind of mismatch shows up in other files: msgError, MsgError, MSG_WARNING and info are all being replaced with Error, Warning and Informational. So this is a rename of the EMsgType members to Pascal-cased names. It is not a change in severity, and each call keeps its meaning: error becomes Error, and a warning stays Warning even where it sits beside a cancel.

I'm changing only the enum member at each call. The message text and the CancelTest arguments stay exactly as they are, and I'm not adding aliases for the old names, because that would keep the inconsistency around. Remaining references to the old spellings in other steps still need to be found, probably by building and fixing each unresolved member. There is no behaviour to test here beyond a clean build and seeing that the error dialogs still appear with the error style.